DoubleUnitInput3 has a few problems that make the control hard to wire into the shared unit and decimal display contracts. A freshly created instance behaves as if both its minimum and maximum base value were zero, so nearly any input falls outside the allowed range until someone sets explicit limits. Its trailing-zero setting cannot be reached through the common decimal-display interface, so code that works through that interface cannot control it. The warning and error icons are also looked up through a resources path that does not resolve. The control should accept any value by default, expose the trailing-zero option through the interface, and show its highlight icons correctly.

Today `_minBaseValue` and `_maxBaseValue` are declared without initialisers, so both begin at 0.0. Any range check against them rejects almost every value until a caller sets limits, which amounts to a "[0, 0]" range nobody asked for. Starting them at Double.NegativeInfinity and Double.PositiveInfinity makes "no limit" the default, and comparisons against infinities behave as expected. I'll make the defaults unbounded rather than add a separate "has limits" flag, because the flag would mean extra branches wherever the bounds are read. NaN input probably still needs a look, since every comparison with NaN is false and such a value may slip past the bounds.

The decimal-display interface is being reshaped around `DisplayedDigits` and `DisplayTrailingZeros`, and the other controls now declare that they implement those members. So `DisplayTrailingZeros` on this control needs the matching Implements clause. The class header presumably has to list `IDisplayDecimalsWithUnits`, and I still need to check that and confirm `DisplayedDigits` is mapped here too. The highlight code refers to `My.Resources.Images.error_14x14` and `warning_small_16x16`, but those resources are under `My.Resources.Resources`, so both references have to move there or they will not compile.

Tests should check three things. A new control has a minimum of negative infinity and a maximum of positive infinity and accepts large positive and negative values. Setting `DisplayTrailingZeros` through the interface reaches the control's own property. The Errors and Warnings states each assign a non-null image to WarningPictureBox.